The data-access classes in the Telbelor.DA namespaces show their error dialogs by naming MsgBox through hard-coded UI namespaces, and those paths disagree. Some files use Telbelor.WinUI.Forms.MsgBox, others Telbelor.WinUI.Forms.Shared.MsgBox, others Telbelor.WinUI.MsgBox. Because each call site names its own location for the dialog class, the data layer breaks whenever that class lives somewhere other than where a given file expects. I want every error-reporting call in these classes to refer to MsgBox the same way, so the code builds against one message-box class and each dialog still shows with the same arguments.

In this file, each catch block reports the caught exception the same way. It calls Telbelor.WinUI.Forms.MsgBox.ShowMessage with 0, the exception message, the title "خطا  ", the button caption "تائید", two empty strings, MessageBoxButtons.OK, MessageBoxIcon.Hand, MessageBoxDefaultButton.Button1, and RtlReading combined with RightAlign. Some catches do other work first. One sets TempInvoiceTolidData to null. Others roll back TheTransaction, and some also set ReturnValue to 0 or NetWorkCode to -2. Only then do they show the dialog.

The trouble is the fully qualified type name. The sibling data-access files spell the same call three ways: Telbelor.WinUI.Forms.MsgBox, Telbelor.WinUI.Forms.Shared.MsgBox and Telbelor.WinUI.MsgBox. They cannot all be correct for a single MsgBox class, so at least some of them point at a location the class does not occupy. Even if they compiled, every one of them ties the data layer to a particular UI namespace path. Fixing one spelling at a time would only move the mismatch around.

My plan is to drop the qualification and write MsgBox.ShowMessage at every call site, here and in the other DA files. How the simple name MsgBox binds is then decided in one place per file, or by whatever type is in scope for Telbelor.DA, instead of at dozens of scattered call sites. I still need to check how MsgBox will resolve in each file, either through a using directive or a type visible from the enclosing namespace. That includes the files in Telbelor.DA.SalarayDA, which also sees anything declared in Telbelor.DA. I considered settling on one of the three existing long names and writing it everywhere. That would still hard-code the UI path into every catch block and leave the same fragility in place.

The main edge case is ambiguity. If a file ends up importing two namespaces that each declare a MsgBox, the bare name stops compiling with an ambiguous-reference error. So for each touched file I need to confirm that exactly one MsgBox is reachable. A second risk is a file that compiled only because of its qualified name and has no import that brings MsgBox into scope. That file would fail to build, which is loud and easy to find, but every affected file has to be covered. I am not changing the arguments. The icons differ between files (Hand here, Stop in one sibling, Error in others), and each call keeps its own. The order of flag assignment, then rollback, then dialog also stays as it is.

The other DA files with the same pattern change in the same way. That includes the SalarayDA ones that pass fully qualified System.Windows.Forms enum values, and those values stay as written. Some further files change too. I should search the whole data-access project for any remaining qualified MsgBox references so that none of the three spellings survives.

Tests should first pin down that the project builds with every call site bound to a single MsgBox type. Beyond that, a test that forces an exception in one of these methods, such as a failing command inside a transaction, should confirm a few things. The rollback still happens, ReturnValue or NetWorkCode gets its failure value, and ShowMessage is reached with the same title, caption, buttons, icon and RTL options as before. If the dialog cannot be shown in a test run, checking the side effects of the catch path is still worthwhile.